The Sic Bo table (game 13) has several gaps. Its road maps only show what the room's status carried on entry, so they go stale as rounds finish. There is no button that takes the player back to the lobby. Long-pressing a spot on the table does not show that spot's odds, because the pressed spots don't know which spot they are. After the player types a custom chip amount, the chip button still shows its old label. The table should refresh its road maps on each round's result, offer a working home button, show the right odds per spot, and display the custom chip on its button.

Right now UIGame13Root sets itself as the instance in Awake. In Start it initialises the data record, hooks up the road map button and builds the road maps once, from the room-enter body's fixRoomPrivate. After that nothing updates them. OnCustomChip stores the number in mCustomChip, but the keypad's button label never changes. The odds live in mSpotOdds, and the long-press info has no way to map a pressed spot to its odds entry. The table also has no way back to the lobby.

For the road maps, I'll register a handler for game message 10 on game "13" in Awake, through Network.byx, and remove it in OnDestroy with Network.byy. This follows how the game 12 root registers its game messages. The handler parses SC_CMD_GAME_MESSAGE, reads body.privatedata as the same nt shape, and hands it to the existing SetRoadMap. The entry path and the per-round path then share one rendering routine. I'm assuming the round result's private data has the same shape as fixRoomPrivate. That needs checking against the server's message 10.

For the home button, I'll add mHomeButton and wire it to LobbyManager's BackLobby, the same way the game 12 table does. For the odds, I'll add a serialized array mSpotPress of UIGame13TableChipsPress. Start gives element i the ChipIndex i, so spot i reads mSpotOdds[i]. The order is small, big, odd, even, totals 4–17, single die 1–6, double 1–6, any triple, triple 1–6, and I'll document it on mSpotOdds. Setting the index in code avoids setting it by hand on each prefab item, but the prefab's array order has to follow this same layout. The prefab also needs the new references assigned. For the custom chip, OnCustomChip writes StringUtils.FormatBalanceStr(num) into the Text under mInputChipsButton.

Edge cases: the round handler does not null-check body the way game 12's does. Also, the handler could fire before Start has run SetRoadMap's setup, and that needs a look. Tests should enter game 13 and check four things: that a message 10 updates the road maps, that the home button returns to the lobby, that a long-pressed spot shows the odds at its own index, and that a custom chip appears formatted on its button.